The load-test database service has one hardcoded connection string that points at a fixed server and catalog using Integrated Security. Anyone running it against a different database or with different credentials must edit code and rebuild. An environment variable should be able to supply the whole connection string, with the current value used when it is unset.

Right now `connString` is a static field holding a literal: a fixed Data Source, the LoadTest2010 catalog, and Integrated Security, so the process account is the one that logs in. Per the doc comment, every query method shares this field, so the single initializer is the only place that needs to change. I'll read `LOADTEST_DB` from the environment in that initializer and fall back to the existing literal through `??`. I'm choosing to take the whole string rather than separate server and catalog overrides. That way other authentication modes can be used without any extra parsing.

One edge case: `??` only catches null, so a variable that is set but empty passes through as an empty string, and connecting will probably fail. Because the field is static, it is read once when the type initializes, and a later change to the environment has no effect. A test should check that the variable overrides the default and that the literal is used when the variable is absent. The doc comment needs updating to describe the override.